On the quest board, discarding a quest after the list has been scrolled removes the wrong quest. The discard button for a visible row should cancel the quest actually shown in that row, wherever the list is scrolled.

When a discard button fires, the action handler computes the visible slot as nAction minus MenuAction.eDiscard0 and stores that slot in m_DiscardQuest. After the warning popup is confirmed, DiscardSelectedQuest uses m_DiscardQuest directly as an index into m_Quests, marks that entry m_ToBeRemoved and calls Cancel on its quest data. That is only correct while the scroll panel sits at the top. Once it scrolls, slot 0 no longer shows m_Quests[0], so the wrong quest gets cancelled.

I want the conversion done once, when the popup opens. I pass the slot through m_ScrollPanel.GetVirtualIndex and store the resulting m_Quests index. Converting later, in the callback, would be fragile, because the scroll position could change while the popup is open. The callback then needs only a comment change, saying the stored value is an index rather than a slot.

A test should scroll the list, discard a row that is not first, and check that the quest shown in that row is the one cancelled.